XRM portal users reach office pages with a ticket, but the office access middleware only handles authenticated office actors when office mode is enabled. A portal user's requests need to be checked against each endpoint's required permission, with portal users allowed Render only, and the session recorded so later handlers know who is acting.

Today `Invoke` reads the endpoint metadata and acts only when `Enabled` is true and the endpoint carries an `OfficeAccess`. Only then does it look up `AuthenticatedActor`. A request that already carries an XRM actor, set after `XrmOfficeAccess.Invoke` checked the ticket, does not pass through this path as itself. So it is either treated like any other office request or left unchecked when office mode is off. I want the XRM actor checked first, and regardless of `Enabled`. If the endpoint has no `OfficeAccess`, or `Allows("xrm", ...)` rejects its permission, I answer 403 and stop. Otherwise I store the actor and the role "xrm" under `SessionKey`, the same item the office path fills, so downstream code reads one shape.

Refusing endpoints that have no metadata keeps a ticket from reaching unannotated routes. I still need to confirm that `Allows` maps "xrm" to Render only. A test should show that a ticketed user gets Render endpoints and is refused others with 403, whether or not office mode is enabled.